In the airport map model, the code that loads shapefile layer settings and builds shapes uses cryptic or misleading local variable names. A settings call result is named after a database format, a matched setting is called `sMode`, and converted shapes and filtered roads are both called "line" or "lines". These names mislead anyone reading or debugging the layer-loading code about what the values hold. The request is to rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same layers load with the same visibility, colours and road filtering.

In GetShpConfigs, the code runs a ShpLayerOperateModel.GetData call on a worker task and blocks on its Result. It stores the BaseResultEnt in `udb`, and the operate model in `udbl`. When ResultFlg is true, it pulls the ShpLayerModels into a list. For each file it then finds the matching setting by KeyName against the shapefile name into `sMode`. From that it applies ShowFlag and ShowColor, converts the file with ConvertToShape into `line`, and adds it to mapDefine.ListShapes if it is non-null. Further down, the road section stores the output of RoadInfo.FiterPoint in `lines`. Those are roads, not lines. "udb" hints at a database file when this is really a layer-settings result. "sMode" reads like a mode rather than a per-layer setting. "line" is wrong for a shape that could be a polygon or a point.

I rename only locals: `layerSettingsResult`, `shpLayerOperate`, `layerSetting`, `shape` and `roads`. I considered tidying the structure the code suggests as well, such as the Task.Run(...).Result wrapper, or replacing Where(...).FirstOrDefault() with FirstOrDefault(predicate). I leave those alone. Changing the threading or query shape changes behaviour or risk, and this request is only about readability. I also keep FiterPoint's misspelled name, since it is a member on RoadInfo and renaming it would touch other code.

All renamed identifiers are method-scoped, so nothing outside this file needs to change. I need to check that none of the new names collide with fields or other locals in the same scopes. The `shape` local sits inside a loop body that already uses `f` and `order`. `roads` lives in the road region next to `_roadInfos`, so I should confirm no other `roads` variable exists there. The null-propagation semantics stay unchanged. If the settings call fails, shpLayers stays null and every file keeps its defaults, as the existing comment says.

A test should pin down unchanged behaviour. With matching settings, a file takes the configured ShowFlag and colour. With a failed or null settings result, files keep their defaults. Null results from ConvertToShape are skipped. Only roads returned by FiterPoint are added to ListShapes.